Several of our custom controls and editors create pens, brushes, matrices, image attributes and dialogs and never release them, so GDI handles leak while painting. ShadowBox also reports empty edge colors until they are set. Resources should be freed and the reported colors should match what is drawn.

In ShadowBox, each time LightEdgeColor or DarkEdgeColor is set, a new Pen replaces the old one, and the old one is never disposed. I'll dispose the old pen before building its replacement. darkColor starts as a black Pen. lightColor has no initializer, so I need to check that the constructor always creates it; otherwise the first set would dispose null. The backing colors currently default to empty, so the getters disagree with the pens actually used. I'll give them defaults: black for dark, and 145,145,145 for light. I still have to confirm that gray matches whatever pen the constructor creates.

The same leak pattern appears elsewhere. There is an ImageAttributes in a paint routine, a dialog shown from a type editor, SolidBrushes created per paint, and the transform matrices. I'll dispose each one once it is no longer needed. I'm disposing explicitly rather than switching to using blocks, which keeps each change minimal. A test should set each edge color twice and check the getter result and that no exception is thrown.